The loading progress for list data ranges is reported from a loaded count that the service does not actually give us reliably; it knows how many records it has not yet delivered. Progress should come from that remaining count and should show 100% on the final batch.

Right now ListDataRangeLoadedEventArgs carries CountTotal and CountLoaded, and ProcLoaded divides CountLoaded by CountTotal, returning 100 when the total is zero or negative. The service, though, reports per batch how many records it has not yet handed out, and that is 0 on the last batch. Turning that into a running loaded count at each call site is error-prone. I'd rather have the event args hold exactly what the service reports, CountRest, and compute progress as (CountTotal − CountRest) * 100 / CountTotal, keeping the long cast so the multiplication cannot overflow. I'll document in Czech, like the rest of the file, that the last batch has zero.

The constructor's second parameter changes meaning while keeping the int type. That means every place that raises the event compiles fine but needs a look so it passes the remaining count, not the loaded one. Subscribers that read CountLoaded have to switch too. Tests should pin these cases: rest 0 gives 100, rest equal to the total gives 0, a zero total gives 100, and large totals do not overflow.